When a sub-process throws while it runs, it stays flagged as busy and keeps its start time. The parent keeps holding it as the current sub-process. In the same way, a step that was stopped in one run is still remembered when the next run starts, and it blocks that run. Cleanup should happen no matter how the sub-process ends, and each new start should begin clean.

Right now the code sets the sub-process's start time and busy flag, calls _SubProcess.PerformProcess(args), copies over any Exception it recorded, then clears the busy flag and start time and sets _SubProcess to null. The existing comment already admits that this reset is skipped if PerformProcess throws. So an exception leaves the sub-process looking busy with a stale start time, and the parent still references it. I wrap the call and the exception copy in try/finally and move the reset and nulling into the finally block. retVal has to be declared before the try. I let the exception propagate instead of catching it, because how callers handle it is a separate question. The finally block dereferences _SubProcess without a null check, as the old reset code did, so it relies on the earlier code guaranteeing that it is non-null.

The second problem is in ProcessCommand_StartCommandExecuting. It resets IsStopped and Exception, but not _Step. A step stopped in the previous run therefore carries over and blocks the new one, so I also set _Step to null there and update the summary to match. Tests should check that after PerformProcess throws, the sub-process is not busy, its start time is null, and the parent no longer holds it. They should also check that a run started after a stopped step is not blocked.